The main form's controls and handlers have names that say nothing about what they do, and some are plainly misleading. The splitter-position menu uses a misspelled name and items such as dToolStripMenuItem or toolStripMenuItem13. The 14-point size item is called size148TSMI. The two "More..." items differ only by a trailing 1. A separator carries the "remove tags" name. Save is wired to toolStripButton4_Click. This makes the form hard to maintain and test. Give everything descriptive names, with behaviour, texts and layout left exactly as they are.

Right now the designer builds a context menu, splitpozCMS, and attaches it to mainSplit. It holds seven items whose Tags run from "20" to "80" and whose texts run from "20/80" to "80/20". Their field names are dToolStripMenuItem, sToolStripMenuItem and toolStripMenuItem13 through 17. All seven Click events go to one handler, dToolStripMenuItem_Click, which parses the Tag as a percentage and places the splitter. The size drop-down has size148TSMI, whose Tag is "size=14" and whose text is "14", plus moreToolStripMenuItem. The color drop-down ends with moreToolStripMenuItem1. In the code-box context menu, the ToolStripSeparator is named removeTagsToolStripMenuItem and the real menu item is removeTagsToolStripMenuItem1. The Save menu item and several prompts call toolStripButton4_Click. The old closing-handler comments even say the New handler does the saving.

Nothing is functionally broken. The problem is the names. You cannot tell from a handler name which control it serves, and a test that reads "sToolStripMenuItem" says nothing about clicking the 30/70 split. So I am renaming to the existing convention the form already uses: a suffix for the control kind (TSMI, TSB, CMS) on a name that states the purpose. The new names are splitposCMS, split20TSMI through split80TSMI, size14TSMI, moreSizeTSMI and moreColorTSMI. The separator becomes removeTagsSepToolStripMenuItem so that it no longer takes the item's name. Handlers follow the same pattern: saveTSB_Click, refreshTSB_Click, moreSizeTSMI_Click, moreColorTSMI_Click, recentFileTSMI_Click, tsb_SingleClick and tsb_PairedClick.

For the splitter I keep one shared handler that reads the Tag, rather than giving each item its own handler. The percentage already lives in the Tag, and seven near-identical methods would just repeat it. The shared handler takes the first item's name, split20TSMI_Click. That is a bit odd, but it matches how size8TSMI_Click already serves all the size items. Every Size, Tag, Text, RenderMode and ordering value stays exactly as it is. Only identifiers and the matching Name strings move.

Each rename must stay consistent in several places at once: the field declaration, the construction in InitializeComponent, the AddRange lists, the Name property string, the section comment, and the SuspendLayout/ResumeLayout calls for the context menu. Handler renames reach into the form's code file, including the drop-file prompt, the new and open paths, the closing handler, and the recent-files builder that wires each dynamic item. The wiring for the refresh toolbar button probably lives in another part of this designer file and needs a look so that it points at refreshTSB_Click. The form's resource file may hold entries keyed by the old context-menu name, such as tray location metadata, so that needs checking too. While in the closing handler, I am correcting the comment to say Save rather than New.

The edge case that worries me is string-based lookups. The compiler catches a stale field or method name, but not a stale Name string. Tests that call Harness.Click(form, "moreToolStripMenuItem1") or "sToolStripMenuItem" would only fail at runtime. So every Name string has to equal its field name, and the test literals have to be updated in step. The same applies to anything else that finds controls by name, which still needs a search across the project.

The tests should pin down that the renamed items still behave the same. Clicking "split30TSMI" must leave mainSplit.SplitterDistance at form.Width * 30 / 100. Clicking "moreColorTSMI" with the dialog accepted and a color of 255, 0, 128 must insert "[color=#FF0080][/color]" into an empty codeTB. A save path through saveTSB_Click from the closing prompt is also worth covering, since that call site moves too.